Course ids get reused or overwritten in the MVC course app. When a course is deleted, the Create page offers the list's size plus one as the new id, which can match an id that still exists. Editing a course replaces the stored Id with whatever the form posted, usually nothing, so the course loses its id. New courses need an id that no existing course uses, and edits need to keep the course's id.

In the controller, the Create GET action sets the new course's Id to cl.size() + 1. That is only correct while ids happen to run contiguously from 1. Once course 1 is deleted, the size shrinks, and size + 1 lands on an id the last course still holds, so two courses end up sharing one. I'll compute the id as one more than the largest existing Id instead, with DefaultIfEmpty(0) so an empty list still gives 1. I'm not reusing gaps, because a freed id could still be referenced elsewhere, and max + 1 is simple and predictable. Edit has a related problem. It writes the posted Course straight into cl[id - 1], and the edit form probably doesn't post an Id, so the stored id gets lost. I'll copy the existing entry's Id onto crs before the assignment. Edit still indexes by position, not by id, so I'm leaving that addressing alone.

The tests need to pin this down. The create test should delete /Course/Delete/1 first, then expect the form to offer cl.Max(c => c.Id) + 1. It should also check that the new course is appended at position size + 1 and that the row at that position carries the new id, which separates position from id. The delete test should then post an edit to the first slot and assert that cl[0].Id still equals the remaining course's id. That test needs System.Linq for Max.